The weather Windows service keeps firing its scheduled weather fetches even after an administrator pauses it in the service manager. Pausing should halt the periodic work, and continuing should resume it, so the pause and continue commands actually mean something.

Right now the constructor creates a System.Timers.Timer as a local variable, hooks TimedEvent to Elapsed, and configures it to poll once a minute. The only lifecycle override in view is OnStop, which just writes "天气服务停止" to the event log. Because the timer exists only inside the constructor, nothing else in the class can reach it, so pause and continue have nothing to act on and the timer keeps ticking. Whether CanPauseAndContinue is set needs a check, since without it the service manager will not offer pause at all.

I'll promote the timer to a private field, assign it in the constructor, and override OnPause to call timer.Stop() and OnContinue to call timer.Start(). Stopping the timer is simpler than adding a paused flag that TimedEvent would have to check. A TimedEvent already running when pause arrives will still finish. A test should show that no Elapsed events fire between pause and continue, and that polling resumes after continue.